The camera's occlusion handling misbehaves in two ways. When restoring an object that has faded back to opaque, the camera can throw if that object has no saved original materials. Separately, the occlusion raycast reaches past the camera-to-target segment, so objects beyond that span get treated as occluders and faded for no reason. Restoring should never throw, and only objects that are actually in between should be affected.

When every material on an entry in m_RemoveOcculudedObject is opaque again, the restore path indexes mOldMaterials directly by m_Obj. If no saved materials exist for that object, the dictionary indexer throws and the loop stops partway through, leaving the list and the fades in an inconsistent state. How that can happen, such as an entry being queued twice or removed through another path, still needs a look. I'll switch to TryGetValue and assign the materials only when an entry exists. The Remove of the key and the RemoveAt from the list still run either way: Remove does not throw on a missing key, and the object must leave the list so it is not checked again.

The occlusion ray starts at m_v3CameraExceptionStartPosition and points toward m_v3CameraExceptionEndPosition, but its length is Mathf.Max(m_fFarDistance, m_fDistance) + 1, which can be longer than the span between the two points. Any Occlude-layer collider past the end point then gets picked up. Using the distance between the two points bounds the cast to the segment. A test should check that an object behind the end point is not faded, and that restoring an entry with no saved materials does not throw and still removes it from the list.